The shared RPC library has reworked its field-type enumeration so that member names follow the server's data-type codes, such as string, integer, extended, blob and boolean. It has also renamed the helper that turns a server grid data-type code into a field type. The personal data detail page still uses the old names, so it no longer builds. The page should build against the reworked library and keep showing every record value as before: formatted dates and numbers, glyphs for blobs and booleans, and plain text for string-like values. Types the library now exposes as small integers should also show as text.

At startup the page sets up a local buffer with five columns: fieldName, fieldDescription and fieldValue as strings, fontSize as an integer and fontFamily as a variant. The item template binds to these. For each header row, the page converts gridHeaderDataType into a field type with RPCBuffer.apdataToRpcFieldType. It uses the header's recNo as the column index into the single data row and builds the value text in a switch. Date-time, time and date use "G", "T" and "d", and an empty value gives "". Float uses "N" with gridHeaderDecimals, falling back to 4 when it is zero or below. Currency uses "C" and falls back to 2. Unknown, blob and memo show a glyph in fa-solid. Boolean shows one of two toggle glyphs. The string-like types show fieldAsString. Afterwards, fontSize is chosen from the text length, and a boolean that is 20 characters or shorter gets 28.

The ft-prefixed members no longer exist in the library, and the converter now has a different name. Every case label and the three type-specific checks (the buffer setup, the switch and the fontSize expression) therefore stop compiling. The trailing comments on most cases already name the server codes (dtDateTime, dtTime, dtDate, dtCurrency, dtBoolean, dtChar and so on). So the fix is mostly a direct mapping onto the dt names, plus a call to tallarioToRpcFieldType in place of the old converter. I could add a small local alias layer that keeps the old names alive, but that would hide the mismatch with the server codes. The same rename is needed in other pages anyway, so I use the library's names directly. The float case maps to dtExtended. I keep the //dtFloat comment because it describes the server code this branch was written for.

The new enumeration does not keep every old member. There is no separate memo, variable-length string, DB string or GUID entry any more. I cannot assume where the converter now sends those codes. It probably folds them into dtString or dtBlob, but I still need to check. If any of them ends up in the default branch, those fields would change how they look. In the other direction, dtByte and dtWord are new, and they belong with dtInteger as plain text through fieldAsString. dtNotTyped takes over the null role next to dtBlob, so an untyped column still gets the hidden-blob glyph and the fa-solid font. The fontFamily reset at the top of each row stays as it is, so a glyph row does not leak its font into the next row.

Nothing else in the formatting logic changes. The empty-date rule, the decimal fallbacks, the font-size thresholds and the short-versus-full caption rule all stay exactly as written. Only the type that selects each branch is renamed. This keeps the visible change down to the new byte and word handling and any reshuffling inside the converter.

The same library change affects other pages. The medical certificate field filter compared against BufferType, and the vacations page compared against rpcTable. Both now become dtObject. The vacations page also uses the renamed VacationPeriodStatus members: FreeToRequest becomes vpsPendingSchedule, Scheduled becomes vpsScheduled, WaitingApproval becomes vpsWaitingApproval, and ApprovedAndScheduled becomes vpsTaken. I will rebuild the whole project to catch any remaining uses of the old names.

A test should feed header and record rows with each server data-type code through the converter and this page's formatting. It should check that dates come out empty or formatted, that a float with zero decimals shows four places and currency shows two, and that blob, untyped and boolean rows get fa-solid with the right glyph and a boolean font size of 28. It should also confirm that byte, word, integer and string values come out as plain text, and that former memo and GUID codes still produce sensible output.